When a supplier credit note is cancelled, the documents it had settled do not get back what they owe. The supplier account ledger comes out wrong, so the bills the note paid still look paid. Cancelling a credit note should restore the balance of each document it settled and put only the leftover amount back on account.

Today the cancel path gets the credit note's movements with GetMovimientosPorComprobanteProv(td, comprobante.Id, tipo, true). For each movement it reads and lowers the balance of movimiento.IdReferencia through GetSaldoProv and UpdateSaldoProv. The lowered value is clamped at zero. UpdateCuentaProveedor and the EntityServices.25.cs piece record a settlement with IdReferencia as the paying document and IdComprobante as the one it settled. So the query with true probably fetches the wrong side: movements where this note is the settled document, not its own payments. Even when a movement does match, the code adjusts IdReferencia, which is the note itself, and not the document it paid.

I change the lookup flag to false so it returns the document's own movements. The saldo read and write then target movimiento.IdComprobante. I keep TipoReferenciado, the Math.Max clamp and the montoACuenta subtraction as they are. I still need to confirm what the boolean means in GetMovimientosPorComprobanteProv. A test should cancel a credit note that partly settled two invoices. It should check that each invoice's saldo changes by the amount recorded on its movement, the note's own balance is left alone, and montoACuenta ends as the total minus the settled amounts, never below zero.